On the complementary bases generation screen, when the user edits a base on one of the liquidation rows (company contingencies for alta, IT or ERE, professional contingencies, or overtime bases), the row's figures are not recalculated. The user sees stale quotas. Each row should recalculate as soon as any of its bases changes, including after the data is reloaded. The screen also has to keep loading its data now that the liquidation data service no longer takes the "contribution borne by the company" option, since the quotas come from the original payslip's percentages.

Right now the view model builds its liquidation data by calling DatosLiquidacionService.GetDatosLiquidaciones. It passes the selected workers, the distribution dates widened to whole months, the accrual period as the first day of its month, and CotizacionACargoEmpresa. The new service method takes only the first four arguments. It derives the quotas from the original payslip's percentages, so that last argument has to go from the call. The cotizacionACargoEmpresa field stays on the view model for now. Whether anything else still reads it needs a look. Separately, nothing subscribes to PropertyChanged on the LiquidacionDto rows inside each DatosLiquidacionDto, so edits to a base never trigger a recalculation.

For the listening I'll use the core PropertyChangedViewModel helper as a single notifier owned by the view model. It lets me register each property by expression together with its handler, so there are no magic strings. The expressions refer to a null local LiquidacionDto that only exists to name the property and is never dereferenced. The three company-contingency bases, BCCAlta, BCCIT and BCCERE, each get their own handler: BCCAltaChanged, BCCBajaChanged and BCCEreChanged. Those probably cascade into other fields differently. BCPAlta, BCPIT, BCPERE, BaseHorasExtraNormales and BaseHorasExtraEstructurales all share BasesChanged. Those handlers have to exist on this view model with a signature the helper accepts, and that needs checking.

The main edge case is reloading. The rows can be fetched again whenever the selection or dates change. The same LiquidacionDto instances may also come back from saved data. So before hooking each item I unhook it first. That way a row never ends up with two subscriptions and never recalculates twice. The registrations themselves are added every time the method runs, and whether the helper tolerates duplicate registrations still needs a look. If it doesn't, the registration part should run only once. Rows added to a collection after the hookup won't be listened to, so the method has to be called right after every load that sets DatosLiquidaciones. It probably also needs to run after Save if the saved state is projected back as new DTOs.

A test should pin down that changing a single base on a loaded row triggers exactly one recalculation of that row. It should also check that reloading the data and editing again still triggers exactly one. The service-level test for complementary bases covers generating and saving, and the view-model call should stay consistent with that four-argument signature.